When an organization admin creates a suborganization, the check on which parent they may pick accepts sibling organizations whose path only looks like a prefix, such as "1.40" under admin "1.4". It also depends on the current culture. Separately, leaving migration mode clears the wrong migration flag, so the view data can still ask for a migration the dialog never showed. Both need fixing.

The parent check calls StartsWith on selectedOrganization.HierarchicalOwnerId with the admin's path and no comparison argument. That is culture-sensitive, and its own comment admits it is a bare prefix test, so "1.4" matches "1.40". I'm switching to StringComparison.Ordinal, which is right for identifier paths. I'm not adding a separator check here, because the paths are meant to carry a separator on both ends, like ",1,4,". That makes a plain prefix test mean "is this node or one under it". I should still confirm that every HierarchicalOwnerId producer really writes both separators, since the check relies on it. Tests should cover: the admin's own node allowed, a child like ",1,4,7," allowed, a sibling ",1,5," rejected, and ",1,40," rejected.

In the migration reset, the guard on IsInMigrationFromOtherSystemMode sets the view model's own IsMigrationFromOtherSystem to false. The comment says the view data must not request a migration, so the reset belongs on createOrganizationViewData.IsMigrationFromOtherSystem. A test should build view data outside migration mode and check that the flag comes out false.